On devices set to a locale that uses a comma as the decimal separator, the market chart gets broken size arguments, because a fractional height turns into two script arguments. The chart sizes passed to the chart script should always be formatted with a dot, whatever the device's culture.

Right now UpdateChartScriptArgs is built by string concatenation: respModel.ChartData, then ChartHeight, then ChartHeight / 3.0. Both sizes are formatted with the current culture, though the comment mentions only the double. With a height of 300 this is harmless: the third is 100 and the script sees ", 300, 100". But any height not divisible by three gives a fraction. Under a culture like de-DE that fraction is written with a comma, and inside a comma-separated argument list the comma splits one number into two arguments. ChartHeight is probably a double too, so it can break in the same way.

The fix is to format each size with CultureInfo.InvariantCulture. I wrap the division in parentheses before calling ToString, and I update the comment to say the invariant culture is used. The ChartData part stays as it is. I want a test that sets CurrentCulture to a comma-decimal culture and uses a height such as 250. It should check that the result ends with ", 250, 83.3…" and has no extra comma.